Several visual effects and thresholds (light flicker, path-arrow visibility, snow transitions, secret-login glow) borrow the step-sound and walking-speed constants only because the numbers happen to match. Retuning footstep timing or walk speed would silently change these unrelated visuals. They should be decoupled, with current behaviour preserved.

In this file, the flicker target is computed as BASE_TIME_BETWEEN_STEPSOUNDS plus up to 0.2 of random. Apart from an earlier branch that fades it in by state time, the forward path arrow is processed only when no transition is running or m_fCurrentTransitionValue is below WALKINGSPEED_SLOW. Neither use has anything to do with footsteps or walking. The names were probably reused because the values are 0.8 and 0.7, so a designer adjusting step audio or walk speed would also shift the flicker range and the moment the path UI appears. I plan to write 0.8f and 0.7f inline at these sites. A new constant per meaning is the alternative, but most of these values are one-off tuning numbers, and a literal next to its comment reads clearly.

The same misuse appears across the other partial-class files. That includes SCROLL_EDGE_PADDING standing for 24, BASE_SCROLL_BETWEEN_STEPSOUNDS for 128, and WALKINGSPEED_FAST for 1.4, in snowflake motion, the path colour lerp, scroll-velocity checks and future-message layout. All of these get the same treatment, and any remaining uses still need a search. Each literal must equal the constant's current value exactly so nothing changes visibly. A test should confirm the flicker stays in [0.8, 1.0] and the path arrow's 0.7 cutoff holds, and that changing the step-sound or walking-speed constants no longer affects these visuals.